In the CompanyDeductionCategories data table, the four delegate fields behind the RowChanged, RowChanging, RowDeleted and RowDeleting events have meaningless names (cz, da, db, dc). Readers can't tell which field serves which event. They want self-describing names, with no change in behaviour.

The CompanyDeductionCategoriesDataTable holds four private CompanyDeductionCategoriesRowChangeEventHandler fields named cz, da, db and dc. The synchronized add and remove accessors of CompanyDeductionCategoriesRowChanged, RowChanging, RowDeleted and RowDeleting combine into these fields, and overrides such as OnRowChanged check them for null before raising. The name gives no clue to the pairing. Only by reading each accessor do I learn that cz backs RowChanged, da RowChanging, db RowDeleted and dc RowDeleting. It is easy to wire the wrong one up while editing.

I am renaming the fields to rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. They stay private fields, so the public event surface and the locking on the accessors are untouched. I am not reworking them into field-like events, because that would change the explicit synchronized accessors. Every use must follow the new names: the accessors, OnRowChanged, and probably the OnRowChanging, OnRowDeleted and OnRowDeleting overrides too, which I still need to check. A test should subscribe to each event and confirm it fires only for its own row action.